In the coin factory code, some local variable names are wrong or misleading. The randomly chosen registry row is named "welect", which looks like a typo. The remaining time until the next regeneration is named "passedtime", even though it holds the time left, not the time passed. I want these names fixed so the code says what it does. Behaviour must not change.

In scCoinFactory, the reward path builds a regex for keys containing "CoinFactory". It picks one matching GlobalRegDataRow with VGetRandomElem_FollowDistributed, weighted by ValueInt, and stores it in "welect". That is almost certainly a misspelling of "selected". Further down, the else branch subtracts FactoryAccumTimeSec from RefTable.StubValues.CoinFactoryRegenTime. That gives the seconds remaining, yet the result is called "passedtime". It then becomes a TimeSpan named "remain" that fills the "LeftPlayTime" term. A reader could easily take "passedtime" as elapsed time and read the subtraction as inverted. I'll rename the row to "selected" and the float to "lefttime", which matches "remain" and the lbToadyLeftPlaytime label.

This is a pure local rename, done alongside similar cleanups elsewhere in the project, so I'm not touching logic. The calculation, the string replace and ToInt parsing of the amount, the AddMoney call, and the SetTerm arguments all stay as they are. I'm leaving the "lbToadyLeftPlaytime" field alone for now, because it may be bound in the scene or prefab. Renaming it would need checking there first. No new test is needed. A compile check, plus confirming that the reward amount and the remaining-time text look the same as before, is enough.